Several methods in UIPlayerInfor copy a value into a local variable only to return it or loop over it on the next line. This is noise. The code should be tidied so each value is used directly, with no change in behaviour.

Two spots in UIPlayerInfor do this. In the purchase handler, productConfig.listReward is copied into a local listReward that is then used only as the foreach source. DOUnlockShip stores the result of GameData.Instance.dataKeeper.UnlockShip in shipOwned and returns it straight away. Neither local is read again, so inlining them keeps evaluation order and results the same. The foreach still reads the same list reference. UnlockShip still runs once with the same arguments. The same clean-up is going into UpgradeConfig and DataPlayerRecord, so this file follows the same style.

I am not touching the null handling. GetShipConfig can return null, and DOUnlockShip reads upgradeShip.nameShip whether or not it is null. Whether to guard that is a separate question and would change behaviour. No new test is needed for a pure inline. Existing coverage of the crystal reward total and of the ShipInfo returned by ship unlock should still pass unchanged.